Installing a TELLEFEN orders import doesn't prepare what its orders need. They are saved as Base EDI documents, but today someone has to install the Base EDI format separately first. Otherwise the EDI tables, check procedures and notification procedure are missing and the import can't store or check orders. Saving a TELLEFEN import should set all of this up on its own.

Today Format_TELLEFEN_Commandes's install does only what its base class does. Its orders land in the Base EDI structures, which are the Import_Entete/Import_Ligne tables, OPT1_B1EDI_spCheckData_BaseEDI and the notification procedure, and nothing creates those unless BASEEDI was installed by hand. I'll override CheckInstall so that after MyBase it runs a new Format_BaseEDI's CheckInstall. For CheckSQLInstall I'll take the registered instance from clsFormatTypeDefinition.FileTypes("BASEEDI") rather than a fresh one, because that registry is probably where licensed formats live. If the lookup throws, I'll raise an explicit message saying BASEEDI isn't in the licence options, so the user doesn't get a bare lookup error.

The existing test currently primes the EDI database with a separate GetConnection on "BASEEDI". That step should go. The test should show that imp.Install() alone is enough. The order gets stored and flagged AccuseB1EDI because it has no customer, LogsB1EDI holds the notification procedure's text, and the file ends up in "Imported".